SaveSlotTests has its own copy of the new-game click sequence: boot, write-your-story, slot selection, difficulty, save. It differs from the shared helper in CharacterCreationTests only in which difficulty button it clicks. Any change to the menu flow must then be made in both places. Tests that need a non-normal difficulty should be able to reuse the shared new-game step.

CharacterCreationTests.NewGame boots with an optional data path, then clicks WriteYourStoryButton, Slot1 twice, NormalButton and SaveButton, each with its wait. SaveSlotTests.NewGame repeats the same clicks and waits word for word but passes a caller-chosen difficulty button. Its copy exists only because the shared helper hardwires NormalButton. The shared helper should take a difficultyButton parameter that defaults to "NormalButton". Existing callers that pass nothing, or only a data path, then keep clicking the normal button. I prefer that to a second helper or an overload because it leaves one click sequence to maintain.

SaveSlotTests.NewGame then calls CharacterCreationTests.NewGame(data, difficultyButton) and keeps its own steps around it: the temp directory before it, and ChooseEverything, the YesButton click and the return after it. I should update the comment on the shared helper to mention the difficulty choice. The save-slot tests already drive the non-default path through this call, so no new test is needed. The suite should still pass for both the default and the explicit difficulty.